The result-queue code in Oda2_4RetoFinal uses local names that say nothing about what they hold. The record built by joining the cola fields with commas is called re1 in two places, and the per-record string array rebuilt in subirColas is called cool. Sibling scripts have the same problem with names like text2, yep, awnse and String1. Maintainers should be able to read the queue logic without working out what each variable is. The names should be descriptive and the same across the activities, and behaviour must not change.

In this class the finishing paths fill a cola array and join it with commas into a string held in re1. If colasOda2_4 in PlayerPrefs is already non-empty, they append that string after a comma. Otherwise they store it as the whole value. Then they start subirColas. Later, subirColas walks the arreglos list, casts each entry to an ArrayList, and copies its items into a string array named cool. It joins that array with commas into txtFinal, adds a comma before every record after the first, and writes the result back to colasOda2_4. None of this logic is wrong. The problem is that re1 and cool are hard to read, and the other RetoFinal and Evaluacion scripts use a different meaningless name for the same concept each time.

I plan to rename the joined record to linea and the rebuilt array to nuevaCola. I will use those two names in the matching spots of the sibling scripts too, so that the queue code reads alike in every activity. I considered pulling the append-to-PlayerPrefs block into a shared helper, since it is duplicated. I decided against it. That would change structure across many scripts, and this effort is about naming only. The existing comments about comma-joined records and the no-comma-in-fields rule stay as they are.

Each rename is local to its method, so the risks are a missed occurrence, which would fail to compile, and a clash with an existing field or variable. I will check that linea and nuevaCola are not already declared in those methods or as class members. The PlayerPrefs keys, join separators and branching stay exactly the same. A quick regression check should confirm that finishing an activity and re-queueing after an upload still produce the same colasOda2_4 string as before.